The profiles panel has two behaviours that no test covers. The first is dropping PDF files on its drop area, which should process them with the current profile and its ticked layouts. The second is the split-pages view inside the panel, which should work with the same processor as the panel itself. I want UI tests for both. A dropped PDF with a barcode should produce the expected output file, and any non-PDF in the same drop should not get in the way. The panel should report success, the output path and the total time. Without these tests, a regression in the drag-and-drop workflow would go unnoticed.

The existing profile test creates a profile and checks that `GetCurrentProfile` returns it and that `GetProcessor().GetProfiles()` contains it. It then exports a package, deletes the profile and closes the host form. It never looks at the embedded split-pages control. I'll read the `splitPages1` field with the `Field` helper and fetch its `Processor` through reflection. Then I'll assert with `Assert.Same` that it is the very instance returned by `profiles.GetProcessor()`. An equal or similar processor is not enough, because a second instance would hold stale profile state.

For the drop test I build a template with `ProcessingTests.Template(output, "Invoice")` and save it. I generate a one-page PDF carrying a Code128 barcode "DROP-1". I host a `ProfilesControl` in a shown form, collect its `Info` messages, and switch to "default". Rather than simulating a mouse click, I tick the template's first layout node by setting its `StateImageIndex` to 1 in `treeViewTemplates`. Real OLE drag-and-drop can't be driven from a test, so I call the private `labelDrop_DragDrop` handler through reflection with a `DataObject` in `FileDrop` format. The drop list also contains a `.txt` path next to the PDF, which probably doesn't even exist, to show that the handler filters to PDFs and doesn't fail on that entry.

Processing is probably asynchronous, so I pump the message loop in 100 ms steps until an info line starting with "Processed in" appears, up to 20 seconds. That way the test doesn't depend on a fixed sleep. I then assert on the outcome from the user's side. Info must contain "\tProcessing status: success" and the tab-prefixed output path `DROP-1.pdf` in the output folder. `textBoxResults` must show "Processed in". The file must exist on disk. The output name coming from the barcode value most likely depends on how the test template is configured, so that helper needs a look if the name doesn't match.